MainMenuView refers to flow actions, save-data keys, FTUX configurations, builder mode ids, user preference keys, view params and audio track/SFX names that GameEnums does not define, so that code cannot resolve them. Add these names to GameEnums, spelled exactly as the string keys used at runtime.

GameEnums currently ends with an enum whose last members are BEACH_WATER = 8 and CLOVER = 9. It has nothing for the keys MainMenuView reads by name. These include flow actions like GO_TO_SETTINGS and GO_TO_GAME_SCENE_FTUX_LOADING, save keys like FTUX_COMPLETED, ANDROID_QUALITY for user preferences, ROOM_ENVIRONMENT_HANDLER, and audio names like TM_Main_Menu. Elsewhere, code already passes some of these as plain strings, for example SaveManager.Instance.Load("FTUX_COMPLETED", false) and UserPreferences.Load<int>("ANDROID_QUALITY", 0). The values are stored and matched as text, so each enum member has to be spelled exactly as its key, mixed case included (LastSavedFtuxBehaviourType, FTUX_IpadMode, TRSB_MM_TraySnap). Renaming a member to fit a naming convention would silently change the key that gets looked up.

I am choosing plain enums over TypeSafeEnum classes because MainMenuView only needs ToString, and enum names give that directly. I will leave the numeric values at their defaults, since nothing should depend on them. I also need to check that every key MainMenuView uses has a matching member. A test should assert that each member's ToString equals the literal string used by the flow, save and audio systems.